When a held crate is thrown while the player is dragging the mouse to turn it, the camera stops responding to mouse look afterwards. A drag no longer turns the view, so the player is stuck looking one way until something else resets input. Throwing a held object should always hand mouse control back to the camera, whether or not the mouse was turning the object at that moment. The interaction test should cover this.

In Controllable.ThrowHoldingItr the holding coroutine is stopped and the rigidbody gets its normal physics back. While the mouse turns the held object, that loop probably switches control.curInput.isLookEnable off so the drag rotates the crate instead of the view. It probably switches it back on only when the drag ends inside the loop. If the throw lands mid-drag, StopCoroutine kills the loop before that happens, and look stays disabled. The fix that fits best is for ThrowHoldingItr to set isLookEnable back to true right after stopping the coroutine. That is the one place that cuts the loop short, so it should own the cleanup. Leaning on the mouse-up branch would not help, because that branch never runs once the coroutine is gone. Any other path that stops holdingCoroutine probably needs the same check.

The existing test in EachInteractionDoesWhatItsCodeSays clicks tg_attack twice with no mouse held, which never hits this state. I'll change it to press the mouse at 640 360, wait 0.2 seconds so the loop sees the press, throw with tg_attack, then release the mouse. The crate's velocity and position checks stay the same. After that, a separate drag from 900 to 980 must turn camTr.forward by more than 5 degrees. That pins down that look is re-enabled after a throw mid-drag.